This subtitle filter no longer builds against the shared option and format model. The model's option-flag names, subtitle-format names and option-definition constructor parameter names have been made consistent across the library, but this ASS filter still uses the old spellings. It needs to follow the current model naming so the project compiles again. Its inputs and outputs, flags, option keys, descriptions, defaults and bounds must stay exactly as they are, so the filter behaves the same in FFmpeg command lines as before.

This filter declares one ASS input pin and one ASS output pin. It also defines three options: keep_flags, a flags option with a null default; remove_animated, a bool that defaults to true; and select_layer, an int with default -1 and bounds from -1 to int.MaxValue. All of them use ConstFlags1, which is built from AvOptionFlags.Video and Filtering. The model has renamed things on its side. The flag member is now VideoParam, the format member is now SubtitleFormats.Ass, and the constructor parameters are now key, defaultValueText, min and max. The options here pass their arguments by name, so each renamed parameter is a compile error, not a silent mismatch.

I'll keep the named arguments and just switch to the new parameter names. Changing to positional arguments would also compile, but it would hide which value is the min and which is the max, and a future parameter reorder could quietly break it. I won't add old-name aliases to the model either, because that would leave two spellings in use. ConstFlags1 is shared by every option and every keep_flags value, so changing it once covers them all. The keep_flags table itself needs no edits. I still need to confirm that VideoParam has the same underlying value that Video had, so the flags FFmpeg sees do not change.

Sibling filters need the same update. I know subfeed and subscale do, and probably the video filters that still use the AV_OPT_FLAG_* names. In those, the other changes belong to those files. A test should pin down the values this filter exposes: pin formats are Ass only, options use VideoParam | Filtering, remove_animated defaults to true with text "True", and select_layer keeps its -1 default and its -1 to int.MaxValue range.